When the Lync integration gets switched off or hits a conversation error, the notice is sent to whichever plugin declares the Lync plugin type. Elsewhere, chat-related notices now go to the plugin that has the 2013 chat feature turned on. So Lync notices can end up with a different plugin than other chat notices, or with no plugin at all. Every Lync notice in this controller should go to the same chat-enabled plugin, so all chat and Lync problems appear in one place. The message texts, the error flag and the message box should stay as they are.

This controller calls `UIController.Instance.OnPluginNotify` in several places. It does so in the three catch clauses around getting the Lync client (`ClientNotFoundException`, `NotStartedByUserException`, `LyncClientException`). It does so when `m_LyncClient.State` is not `ClientState.SignedIn`. It also does so in the two catch blocks that guard removing and adding a conversation. Each call picks its target with `PluginManager.AllPlugins.FirstOrDefault(P => P.DLLType == ALVORIA.PluginInterfaces.Interfaces.PluginTypeMode.Lync)` and passes `true` as the error flag. Only the `LyncClientException` branch also shows a `MessageBox`.

The problem is the way the target is chosen. In the conversation view model, the error notices now pick `FirstOrDefault(x => x.IsChat2013Enabled)` where they used to match on plugin names. This controller still matches on the Lync type enum. Two different rules decide who owns a chat problem. If the plugin that has chat enabled is not the one tagged with the Lync type, Lync notices go somewhere else. If no plugin carries that type, `FirstOrDefault` returns null, and I would need to check what `OnPluginNotify` does with a null plugin.

My fix is to use the same predicate, `P => P.IsChat2013Enabled`, in all six calls in this file. The code offers another option: the Lync view model now calls a bare `FirstOrDefault()` and takes whichever plugin comes first. I don't want that here. These notices are about Lync and chat in particular, so they should go to the plugin that owns that feature, not to an arbitrary one. Keeping the enum check would leave the split I'm trying to remove.

Edge cases. If no plugin has the flag set, the lookup still returns null, just as it did before when nothing matched the type, so null handling downstream is not made any worse. If more than one plugin has the flag set, the first one in `AllPlugins` order gets the notice, and that is enough for now. The message strings ("Lync-Integration wurde deaktiviert", "Die Lync-Integration wurde deaktiviert.", "Lync...") and the positional `true` stay the same. The early `return`s, the `DebugMsgForce` logging and the single `MessageBox.Show` in the `LyncClientException` branch also stay. The only thing that changes is which plugin gets the notice.

Other files move along with this one. The conversation view model also switches its named argument from `errorFlag:` to `isError:`, which suggests the `OnPluginNotify` parameter is being renamed. The calls in this file pass the flag positionally, so they should still compile, but I should confirm the signature. I also need to check that `IsChat2013Enabled` exists on the plugin type that `AllPlugins` exposes, and whether any other code still relies on `DLLType` or `PluginTypeMode.Lync`.

A test should set up a plugin list in which the chat-enabled plugin is not the one carrying the Lync type. It should then check that a failed client lookup, a client that is not signed in, and failures while adding or removing a conversation all notify that chat-enabled plugin with the error flag set. It should also check the path where no plugin is chat-enabled, so the null target is exercised. Finally, it should confirm that only the `LyncClientException` path shows a message box.